In MessageBox, the private Setup method names its optional Action parameter closeButton. It is not a button. It is the callback run when the box is dismissed, so the name misleads readers. It should be renamed to say what it does, with no change in behaviour.

Setup takes title, body, a dismissable flag and an optional Action called closeButton. When that Action is non-null, Setup wraps closeButton.Invoke in a DelegateMessageBoxButtonAction and stores it in m_DelegateMessageBoxAction. When it is null, the button press only destroys the box. The name suggests a Button reference, but the value is the action run on dismissal. That clashes with the Button tempButton that Setup fetches a few lines later. I am renaming it to dismissAction, which pairs with the dismissable flag. This is part of a wider naming cleanup across the project, which also replaces names like thisObj and colourObjects.

Setup is private, so all its callers are in this class, and positional callers keep working because only the parameter name changes. Any caller in this class that passes the argument by name (closeButton:) would break, so I need to search the class for that. The null check, the delegate wrapping and the button wiring stay as they are. A quick test should check that the callback still fires when one is supplied and that the box is still destroyed when none is.